The RI detector's status panel still refers to LED states such as red-lit, uncommunicative, unknown and multicolor. The shared LED control, which the project is now being reconciled with, no longer offers these. The panel needs to build against that control again. It should keep showing a shaped status LED and a clear not-connected indication.

Today the status panel does three things. It builds the statusLed clip region from the LED.Mode.RedLit bitmap, treating black as masked out. It sets LED.Mode.Uncommunicative when the interface or status string is missing. The designer initialises the LED to LED.Mode.Unknown. The other panels use LED.Mode.Multicolor in the same way for powerLed and runLED. The LED control these panels are now built against probably only has plain modes such as Red and Off, so these references stop compiling. That fits the wider cleanup of nested enum names and dropped namespaces.

I'll use the Red bitmap for the mask. It should probably have the same non-rectangular outline as the red-lit one, but I still need to confirm that GetRegion gives a sensible region from it. The Uncommunicative and Unknown states both become Off. The LED then looks the same for "not connected" and "no state yet". That is acceptable because the not-connected path still sets isOffline and shows sRIControlPanelNotConnected. A test should check three things: the mask region is non-empty, the not-connected path leaves the LED Off with the offline text, and a freshly created panel starts Off.